Several spots in the SmartGrid control build a boolean with a conditional that returns literal true or false. Examples are the string-to-bool conversion, the cell draw call, and setting IsDesignTime when the parent changes. These should be plain boolean expressions so they read clearly, without any change in behaviour.

In three places the code works out a bool with a ternary whose branches are the literals true and false. The integer parse yields false when Convert.ToInt32 returns 0 and true otherwise. The third argument to m_colCells.Draw is true when iScrollDifH is 0. IsDesignTime is false when Site is null and true otherwise. Each of these is exactly the comparison itself, so I write them as != 0, == 0 and != null. I am not reaching for a helper or other bigger refactor, because the plain comparison is the most direct form and keeps evaluation order and side effects unchanged.

Edge cases stay as they are. Convert.ToInt32 still throws on bad input inside the existing try, and the empty-string guard is untouched. The iFastScroll argument and its bResult condition stay as they are. No other code depends on the form. A test only needs to confirm that "0" gives false and a nonzero string gives true, and that IsDesignTime follows Site being null or not.